In the managed inflate Huffman-table setup, the work arrays `c` and `v` are first declared as null and then assigned on the next line. This reads as noise and hides that they are always allocated. Tidy it with no change in behavior.

In the fixed-table builder, `c` and `v` are declared as `uint[]` set to null and then immediately assigned `new uint[288]`. The dynamic-table method does the same with `v`. Nothing runs between the null assignment and the allocation, so the null state is never seen. The two-step form only suggests that a null path exists and costs the reader a moment. I am merging each pair into a single declaration with its initializer, keeping the size at 288 and leaving the surrounding locals such as `hn`, `MaxTableElements` and `lengths_offset` untouched.

I considered hoisting the buffers into shared fields to reuse them across calls. That would change allocation lifetime and add a possible thread-sharing concern, which is beyond a readability cleanup. The compiled behavior should be identical. Inflate round-trip tests covering both fixed and dynamic blocks would be enough to confirm nothing regressed, and no new test is needed.